A field collection built from a table other than tblDtsFields, such as a view, goes back to tblDtsFields when Reload is called. Its contents change silently to a different set of fields. Reload should refill the collection from the same source it was first built from.

Separately, the lookup that steps through fields with the same name and relationship type can skip candidates when the list is not ordered by ID. It should visit every matching field in ascending ID order, whatever order the list is in.

Today Reload clears _fields and calls LoadFromDB("tblDtsFields") with the name hard-coded. The summary even warns that it ignores the srcTable the collection was first built from. The constructor and LoadFromDB already take a source table, so the fix is to remember it. I'll keep a _srcTable field that defaults to "tblDtsFields", so a collection that has never been loaded still reloads from the usual table. LoadFromDB sets it on entry, before the try, so it is recorded even if loading fails. I prefer this to adding a parameter to Reload, which would make every caller repeat a value the object already knows. A test should build a FieldCollection over a view that selects one row of tblDtsFields, call Reload, and assert that only that ID is present.

In the search loop, each step takes the first field in list order whose ID is greater than iSearchFromFldID and whose name (case-insensitive) and RelationshipType match. If the list is unsorted, a larger ID can come first. The next step then searches above that ID, and the smaller matching IDs are never tried. Adding OrderBy on ID before FirstOrDefault makes each step take the lowest qualifying ID, so no candidate is skipped. This sorts on every iteration, which is fine for lists this size. I'd rather not sort _fields itself, because List exposes that order to callers.